PlatformManager keeps local notifications in a public in-memory list that no device ever reads. The list grows and gets edited for no effect, and it wrongly suggests notifications are stored somewhere. Replace it so each set or cancel call is only logged, showing what would have been scheduled.

Right now SetLocalNotification first calls CancelLocalNotification(key) and then adds a LocalNotification entry to the static localNotifications list. Cancel removes every entry with a matching key, so each key holds at most one notification. Nothing on a real device consumes that list, though. It is bookkeeping that lives only in memory, and the public nested class and field make it look like a real store. The simpler and more honest approach is for both methods to Debug.Log what they would do: the key, the delay in seconds, and the message on set, and the key on cancel. Once the list is gone, System.Collections.Generic is no longer needed either.

Because set no longer calls cancel, setting a key twice will produce two set log lines and no cancel line. That is fine, since there is no state left to replace. Any caller or test that reads PlatformManager.localNotifications or LocalNotification will break, so I have to search the project for those references and update them. A test should check that each call logs the expected key and message and that repeated calls do not throw.